The tests never cover turning blocking back on when the hosts file is missing. In that case the blocked-URL count should stay as it was and DNS should still be flushed. The wait loops are also copied across test classes and behave differently: one never processes window messages, and their time limits differ. I want the missing case covered and one consistent way to wait, so these tests stop being flaky or inconsistent.

Today the blocking test in StandInJobsTests unchecks Stats_Panel_Blocking_CheckBox, checks the hosts contents and the "0" label, and then expects exactly three "/flushdns" lines in ipconfig.log. I will extend it. After unchecking, I delete Hosts and check the box again. The label should still read "0", and ipconfig.log should hold four "/flushdns" entries. That pins down that the job neither fails nor skips the flush without the file. The label was already "0" before, so the assertion can't tell "left alone" from "reset to zero". That is acceptable here, but it is worth knowing.

The explorer.log test polls with Thread.Sleep(50) and never pumps messages. If the launches are queued through the form's message loop, which is probably the case, that wait can only time out. The two WindowTests loops do call Application.DoEvents, but they spin without sleeping, and one gives up after 5 seconds instead of 10. I'll put one WaitFor(condition) into the Harness module that pumps messages, sleeps 20 ms between checks and stops after ten seconds. Each call site keeps its own Assert afterwards, so a timeout still fails with a meaningful message.